The list of hierarchical paths built for a directory object comes out wrong. It is derived from the distinguished name, which is comma-separated and ordered leaf-first. The prefix-joining logic expects a slash-separated "domain/OU/.../name" path. Each ancestor prefix should come out correctly so that container lookups work.

Right now the method refreshes only DistinguishedName from the server and reads it from the property cache. It then splits the value into elements and joins each one with the one before it, so "a/b/c" yields its prefixes. A DN such as CN=x,OU=y,DC=z has no slashes and runs from the leaf upward, so the prefix logic never gets a root-first, slash-delimited path. I could parse the DN myself by splitting on commas, reversing, and folding the DC parts into a domain name. That means handling escaped commas and other RDN escaping by hand. canonicalName already gives exactly "domain/OU/.../name" in root-first order.

canonicalName is a constructed attribute, so it has to be requested explicitly through RefreshCache. That is why the refresh list changes along with the property lookup. The refresh runs on oDE while the read uses _oDE, so I need to confirm both refer to the same entry. Names containing an escaped slash may still split wrongly. A test should pin down the full prefix list for an object nested two OUs deep, plus the result for an object that sits directly under the domain.